In the startup and plugin-loading code, the compiler warns that a local `MainClass main` is assigned but never used. A local holding the loaded plugin assembly is also named `ass`, which reads badly in logs and reviews. Both should be cleaned up without changing behaviour.

The entry point checks its arguments, exits with code 1 on failure, and otherwise constructs `MainClass` with `args[0]`. The result is stored in `main`, which is never read again. All the work happens in the constructor, so the variable only produces an unused-variable warning. I can just call `new MainClass(args[0])` as a statement. Construction and its side effects stay exactly the same.

In the plugin scan, each candidate is loaded with `Assembly.Load(assemblyName)` into a local named `ass`, and `ass.GetTypes()` is then walked. I'll rename it to `assembly`. The only use I can see is the `foreach`, but I should search the rest of that block for any other reference before renaming. This is a rename only, so loading still goes by name and still depends on the file sitting in the application base directory. No test needs to change. The project should build with the warning gone, and plugin discovery should still log the same "Checking" messages.